On the game-over screen, the distance shown and added to the saved "DistanceCoverd" total comes from the lifetime "FuelUsed" total, not from this level's fuel. So the displayed kilometres don't match the litres shown, and saved distance balloons with every level played. Distance should be 20 Km per litre of the fuel shown for this level, on both the game-over and level-complete screens.

Right now GetFuelText picks a random fuel amount for the level, shows it, and adds it to the "FuelUsed" PlayerPrefs total. Then GetDistanceText reads "FuelUsed" back out and multiplies by 20. By that point the value is the updated running total, so the Km shown is out of step with the Ltr shown. Worse, that inflated number is also added to "DistanceCoverd", so earlier fuel gets counted as distance again. The comment in Start even says this on purpose: distance is computed from the updated total.

I'll keep this level's fuel in a private int field, levelFuel, that GetFuelText sets. GetDistanceText will read that field instead of PlayerPrefs. I could pass the value as a parameter, but a field leaves Start's call sequence as it is. The ordering still matters, so I'll reword the comment to say why. GameCompleteScript has the same bug and needs the same fix. Tests should seed "FuelUsed" with a nonzero value first. Then they should check that distanceText equals the level's fuel × 20 and that "DistanceCoverd" grows by exactly that much.